When I update a board's firmware without typing a friendly name, the board probably comes back with an empty name instead of the one it had. Updating should keep the board's existing name unless I set another. The file count also needs to match the files I pick in the dialog.

LoadFirmware starts by printing "Updating Firmware. Please wait..." and disconnecting the current device. Nothing seeds s_FriendlyName from the connected board, so if the user left it blank, the name written back after the update is probably empty. I want to read the board's name through tinyconfiguaration._connectionform.GetFriendlyName() while the device is still connected, before DisconnectCurrentDevice(true). I only do this when s_FriendlyName is empty, so a name the user typed still wins. GetFriendlyName may return null, so I coalesce it to "" and keep the later Length checks valid. Doing it inside LoadFirmware, rather than when a device is picked, means the name comes from the board that is actually being flashed.

In the file-picking code, s_FirmwareFiles_full is set from dlg.FileNames, but firmware_files_count is not kept in step. I set the count right there. FileNames should be an empty array rather than null, so reading Length before the existing null check is probably fine, though I want to confirm this. Tests should check three things: a blank name picks up the board's name, a typed name is kept, and the count matches the number of files selected.